When a client payment row fails to insert during payment distribution, the routine still reports success as long as the financial control file updates. Callers never learn that a payment was lost. Also, the payment percentage carries over from one invoice row to the next instead of starting fresh. The routine should report the failure with a clear message, and each row's allocation should be computed independently.

Right now, when `dal.InsertRecordAsObjects` returns false, the loop simply breaks. Execution then reaches `UpdateFinancialControlFile`, and if that succeeds, `isValid` is set to true. The failed insert disappears. The comment says later invoices are still tried and the control file is still updated. I want to keep that behaviour, so I won't return early or skip the control-file update. Instead I'll track the failure in a local flag. After the control-file update, if the flag is set, I'll force `isValid` to false and set `msg` to "Error happened in inserting client payment". That message takes priority over whatever the control-file call left in `msg`.

Separately, `percent` is initialised to 1 only once, before the rows are processed. Inside the per-row block it is probably adjusted when funds fall short. That reduced value then leaks into the next row, so I'll reset it to 1 at the start of each row alongside the other per-row values.

A test should cover three things. A forced insert failure must yield false with that message even when the control-file update succeeds. The control file must still be updated in that case. A second row must be allocated at full percent after a short first row.